RawParameterGroup instances that compare equal can produce different hash codes, and one built with the parameterless constructor throws when hashed. This breaks dictionaries and hash sets keyed on the group. Hashing should agree with equality and never throw.

Right now GetHashCode returns _Hashcode.GetHashCode(), where _Hashcode is set to Category + Title in the two-argument constructor. The parameterless constructor leaves it null, so hashing such an instance throws. Equals, meanwhile, compares only CategoryName. Two groups with the same category but different titles are therefore equal yet hash differently, which violates the Equals/GetHashCode contract and makes hashed lookups unreliable. The plain concatenation also lets ("AB","C") and ("A","BC") share a key.

I could make Equals also compare Title, but that would change which groups count as the same, and callers probably depend on category-only matching. The smaller fix is to hash what Equals compares: (_CategoryName ?? "").GetHashCode(). The null-coalesce covers the parameterless case. _Hashcode stays assigned but is no longer used for hashing, so I only update the comments on the constructors and in Equals. A test should check that two groups with equal categories and different titles hash alike, and that a default-constructed instance hashes without throwing.